The service's DI registration code is hard to read because almost every logger is written with its full namespace, for example Microsoft.Extensions.Logging.ILogger<T>. The assembly version attribute is also fully qualified. One factory, the resolver configuration store, builds its logger by hand through the logger factory, when every other registration simply asks the container for a typed logger. Please tidy this file, and the sibling classes touched in the same pass, so types use their short names and the registrations follow one pattern. Nothing may change in what gets registered, with what arguments, or how it logs.

The extension class wires up the whole engine: the DNS filter bridge, the statistics repository, the health probe, the network client, the version checker, the bypass rules, the core engine and the device registration pieces. Nearly every factory lambda resolves its logger as sp.GetRequiredService<Microsoft.Extensions.Logging.ILogger<T>>(). CurrentAppVersion reads the attribute as System.Reflection.AssemblyInformationalVersionAttribute. The file already imports the namespaces involved, or the project supplies them implicitly, so the full names add noise and do no work. That is probably true, but I still need to confirm it before relying on it.

The odd one out is the IResolverConfigurationStore registration. It opens a block body, resolves ILoggerFactory, and calls the static LoggerFactoryExtensions.CreateLogger<ResolverConfigurationStore> in longhand. Only then does it construct the store with Global.DnsCryptConfigurationFilePath. I want to collapse it into the same expression-bodied form as its neighbours and resolve ILogger<ResolverConfigurationStore> directly. The container's generic logger is built from the same factory and, as far as I know, takes its category from the type's full name. The log category should therefore stay the same. I would rather check that than assume it.

I could have added a using alias, or left the file alone and only fixed the callers. Neither seems better. An alias only adds a second name for the same thing. The engine classes are being shortened in the same pass: AppVersionChecker, PipeWorker, and RealCoreEngine, which moves Soltenor.Core.Rules, Platform.Native, Platform.Configuration and Ipc.Models into usings. The registration file should match them. That same pass drops explicit System and System.Threading usings elsewhere, which suggests implicit usings are on, though that still needs a look.

The real risk is ambiguity. The full names may have been written out because another ILogger type was once in scope, perhaps from a third-party logging library or a project-local interface. If one still is, the short name either fails to compile, which is harmless, or silently binds to the wrong type. The silent case is the dangerous one. I need to check the usings and global usings for any competing ILogger or ILoggerFactory. For the attribute, the generic GetCustomAttribute<T> call on Assembly is an extension method from System.Reflection. That namespace must therefore already be imported, and the short attribute name should resolve without a new using.

Nothing else in the file changes. The constructor argument order, the EnvConstants values, CreateApiHttpClient, and the fallback to "0.0.0" in CurrentAppVersion all stay as they are. The rest of CurrentAppVersion, which cuts the version at the '+' index, stays too. The caller classes change their field and parameter types from the full logger name to the short one, and that is purely a matter of spelling. RealCoreEngine also swaps an explicitly declared pinnedStatus for an inline out var, which keeps the same logic.

For tests, the thing worth pinning down is that the container still builds and every registration resolves. A test would build the collection through AddLordaNiaEngine and resolve IResolverConfigurationStore, ICoreEngine, IAppVersionChecker and the device registration services. Some of these touch the driver or real paths, so it may need to run only where those exist, or stop at validating the registrations. A second check would confirm that the resolver store's logger still writes under the ResolverConfigurationStore category. The existing CurrentAppVersion behaviour, stripping build metadata after '+' and returning "0.0.0" for a blank value, is worth asserting too, so the attribute rename cannot regress it unnoticed.